When a debit note is saved with its reference left blank, it should get a reference built from the company's reference format, and every ledger entry posted for it should carry that same reference. Nothing currently checks this. If the made reference never reaches the ledger, those entries cannot be traced back to their debit note. The behaviour needs a regression check in the document-form tests.

The test class already has a LedgerLine helper that drives a voucher form through a ledger row and saves it. The sibling tests use StartDialogWatch and lstDialogs to make sure no message box appears. I want a single Fact that saves a DebitNoteVoucher through LedgerLine with the reference argument left null and asserts that no dialogs came up. It then reads the newest DebitNoteDoc by MAX(iDocNo). The risk is ordering: if the reference is made after the ledger rows are written, or only on the document header, the LedgerTransaction rows end up with a blank or different vRefNo.

The test should join LedgerTransaction to DebitNoteDoc on iDocIDRef with vDocType N'DebitNote' and count the entries. At least two are expected, because a note posts both sides. Every one of those rows must satisfy D.vRefNo <> N'' and L.vRefNo = D.vRefNo, so I compare the filtered count with the total count. This catches a blank header reference and a single mismatched entry alike. Using MAX(iDocNo) assumes the fixture's database holds no debit note saved later by another process, which probably holds within this fixture. Whether the saving code already does this still needs a look.